The SantaRun level can't be loaded through the host: asking for it by name only prints that the level isn't built yet, and the demo loop never plays it. It should load like the other scenes and show Santa running and jumping.

Today the host's scene switch knows Story, Loading and TouchFly, and any other name falls through to the default branch. That branch prints "(this level is not built yet)" and returns false. The per-frame driver also only pokes the menu, the story (every 20 frames) and TouchFly's Fire1 button. With the SantaRun scene builder now in place on Scenes, the missing pieces are a case that calls Scenes.SantaRun() and some input so the unattended run actually exercises jumping.

In SantaRun the jump fires on a tap, not on a held button as in TouchFly. So rather than driving Input.SetButton, I press the mouse once every three frames. Santa probably can't jump again until he has landed, so most of those presses are just ignored. The scene still has to end on its own, by a fall or by reaching the house, so the existing ended/endFrame handling applies. Tests should pin down that loading "SantaRun" works and that a mouse press makes Santa jump.